The media track list has several problems. Tracks appear newest-first instead of in the library's or playlist's order. Clicking a column header does not sort the list. Typing in the filter box fails as soon as a track lacks an artist, title, genre, album or type. Choosing Auto Transfer on the device overview for a library that has already finished loading never opens the recover window. The list should follow library or playlist order and sort by column. The filter should skip missing values. Auto Transfer should work whether or not the library is still loading.

Today the track list's ItemsSource is handed `currentMediaParent.Children` (or `fsi.Children`) directly, both when a media parent is selected and in `PropertyChangedEventHandler` when the model reports a change. The children live in a ConcurrentBag. A bag enumerates the most recently added item first, so the view shows tracks backwards relative to the library or playlist. `FilterTextChanged` builds a deferred LINQ query over the same bag and assigns the query itself as ItemsSource. It then calls `.ToUpper()` on `TypeString`, `Artist`, `Title`, `Genre` and `Album` with no null check, so a track missing one of those throws while the list enumerates once the `||` chain reaches that field.

The fix for ordering is to reverse the bag. Since insertion order is what the bag undoes, reversing it gives back the load order. That holds only if children are added in library order by a single loader, which is probably true but worth confirming. I also materialize the result with `ToList()`. Sorting by column goes through the header's Tag naming a track property, and that needs a concrete list behind the view. A bag or a live query doesn't give it a stable collection to sort. I could swap the bag for an ordered collection in the model, but other code likely depends on the bag for thread-safe adds during loading. Snapshotting at the view is the smaller change. The cost is that the list is no longer live. That is acceptable because the handler already reassigns ItemsSource and calls `Items.Refresh()` whenever the parent raises PropertyChanged, so the snapshot gets rebuilt there too.

For the filter I reverse the source so filtered results keep the same order, and coalesce each field with an empty string so a missing value simply doesn't match. `DisplayName` stays uncoalesced, as before. The cast to `IEFSIMediaTrack` is unchanged, so the list is still assumed to hold only tracks. Previously the deferred query re-ran on every enumeration. A one-time `ToList()` is fine because the filter is rebuilt on each text change.

Auto Transfer is meant to open the recover window at the end of a library load. If the library is already loaded, no such end ever comes. After selection, I therefore check whether `currentMediaRoot?._childrenAreLoaded` is `Loaded`, and only then read `IEDeviceOverviewControl.iTunesRecoverActionIsPending`. The order of that condition matters: reading the flag clears it. If I read it while a load is still running, the end-of-load path would find it already cleared and never open the window. I queue `iTunesRecoverAllItems` through `Dispatcher.BeginInvoke` so it runs after the current selection work finishes rather than inside it. In the other file, the Artist/Title column toggles were mapped to the wrong columns. They need to be taken crosswise, and the Tag comment needs updating to match.

Tests should cover these cases. Tracks show in library order after loading and after a PropertyChanged refresh. Clicking a header sorts. Filtering with a track that has a null artist neither throws nor matches on that field. Auto Transfer on a loaded library opens the recover window once. Auto Transfer during a load still leaves the flag set for the end-of-load path.